On a phone, a ride currently offers no on-screen way to accelerate, brake or steer, so the bike can't be ridden without a keyboard or axis input. When the game runs with mobile controls, the ride screen should have touch buttons: brake and accelerate on the right, and left and right steering on the left.

The level setup builds the pause and resume buttons with Localized and then goes straight on to the water object. Nothing is created for touch riding, even when MobileControls is set. The ride reads GamePlay.inputVertical for throttle and brake and GamePlay.accelX for touch steering, so a button only has to write those fields while it is held. I'll add one small component, btn_GameControl, that carries a vertical and a horizontal value. It sets them on press and clears them on release or when the finger slides off. That is simpler than four separate button classes. Under MobileControls I create four of them with Button: steer left at x 10 and right at x 80 with horizontal ±0.1, brake at 340 with vertical -1, and accelerate at 410 with vertical 1. Each is 60×60 at y 10.

Steering adds accelX each frame, so 0.1 should reach full lock in about ten frames. Clearing only the axis a button owns keeps the two axes independent. The ride test needs a mobile flag and a steering option. It should check three things: holding accelerate raises speed, releasing lets the bike coast down, and brake cuts speed by the expected fraction. It should also check that holding steer right moves the body right.